The pending-match Redis helpers send GameSparks event keys and attribute names as bare string literals such as "writependingmatchinfo", "pendingmatchid", "gameinprogress" and "defaultmapnum". Those same keys are also typed by hand in the matchmaking manager, the lobby data helpers and the participant parsing code. A typo in any one place silently breaks communication with the backend scripts, and renaming a key means hunting through every file. The key names should be defined once and shared, with no change to what goes over the wire.

At the moment SetPendingMatchData logs the "writependingmatchinfo" event with three attributes: the pending match ID, the in-progress flag sent as 1 or 0, and the default map number. GetPendingMatchData logs "readpendingmatchinfo" with the match ID. It then reads "gameinprogress" and "defaultmapnum" back from ScriptData. The same strings are repeated in the write path, the read path and the script-data lookups. "pendingmatchid" also appears in the manager's matchdict. Because the names are in several places, the request and the response can drift apart with nothing to catch it.

I'll route every literal through the shared Constants class. That class already holds things like GetRandomString, so the matchmaking, lobby and player-info code can use the same names. The alternative is a private const block inside this static class. I'm not doing that because "pendingmatchid" is shared with the matchdict built in the manager, and a local block would just duplicate it. The constant values must match the current literals exactly, because the server-side GameSparks scripts key off those strings.

Behaviour has to stay identical. Any gameinprogress value other than 1 still counts as not in progress. defaultmapnum is still read with .Value, so it must be present, and I'm leaving that as it is. The other call sites need the same treatment, including the host, palette, body-index and spectator keys and the lobby events. A useful test checks that each new constant equals its old literal, and that a write followed by a read keeps the flag and map number.